The Delphi wrapper generator misjudges .NET array shapes. It decides whether an array is multi-dimensional by counting '[' characters in the type name, so "Int32[,]" is treated as one-dimensional and "Int32[][]" as multi-dimensional, which is backwards. The index array type is sized from the same wrong count. The generated accessors are also broken. The one-dimensional GetItem reads an undeclared Index, the multi-dimensional accessors pass the wrong thing as the indices, and enum elements are not mapped back to ordinals. Generated units should compile and index arrays correctly for every rank.

Right now isNDimensionalArray counts '[' characters in TypeInfo.Type.Name and returns true when there is more than one. GetDelphiArray uses the same count to size "array[0..N] of Integer". A rectangular "Int32[,]" has a single '[', so it is classified as one-dimensional and would get an array[0..0] index type. A jagged "Int32[][]" has two and is wrongly routed to the multi-dimensional path. The bracket text is the wrong signal. The real property is the array rank, so both places should use TypeInfo.Type.GetArrayRank(). That gives 2 for [,] and 1 for [][]. GetArrayRank throws for non-array types, so I still need to confirm these members are only reached for array types.

The generated Delphi templates have separate faults. In the one-dimensional GetItem the parameter is AIndex, but the body calls Inherited GetValue(Index). That either fails to compile or binds to something unintended, so it should use AIndex. In the multi-dimensional GetItem and SetItem, the Delphi Integer array is handed to TClrArrayHelper.CreateInstance('System.Int32', Indices). That reads as creating a new array with those values as lengths, not as producing an Int32 index array. I want a conversion to an Int32 array instead, which I'm calling ToInt32Array. I still need to check that the helper unit provides it, or add it there.

For enum element types, the multi-dimensional getter casts the raw value with T<EnumName>(...). The OLE value is not an ordinal, though. The getter needs to go through OleEnumToOrd with the <EnumName>Values table before the cast, mirroring how the setter already indexes <EnumName>Values[AValue]. I'll add two format slots, {6} and {7}, that wrap the GetValue call. They are filled only in the branch that sets GetCode to the T-prefixed enum name. sValues and E1 are declared with empty defaults, so every other element type produces the same getter text as before, apart from the index conversion.

Tests should generate wrappers for Int32[,], a rank-3 array and Int32[][]. They should check that the first two take the multi-dimensional path, with index types array[0..1] and array[0..2], and that the jagged one takes the single-dimension path. The one-dimensional output should reference AIndex. A 2-D enum array should produce a getter wrapped in OleEnumToOrd, while a 2-D non-enum array should have no wrapper. Compiling the emitted Delphi would confirm that the new index conversion resolves.